Several local names in the battle code are misleading, and that makes the code harder to read. In BattleManager, the ammo-display helper takes an index into the player's armory but calls it `count`, which suggests a quantity of ammo rather than which weapon is meant. The power-up spawner keeps its random position offset in a variable called `pp`, which says nothing about what it is. I want these names to describe what they hold, and to match the same fixes going into the Armory screen, with no change in behaviour.

In BattleManager, `setNumberOfAmmo(GameObject go, int count)` reads `activePlayer.armory[count]` again and again. It disables the button's interactability when the value is -1. For values from 0 to 98 it fills two digit sprites. When the value is 0 it disables the Button component, and at 99 it shows the "inf" image. The value in the array is the ammo count, and the parameter is only the slot it is read from. Calling the index `count` invites a reader to think it is the stock itself. The name that matches its role is `weapon`. The Armory screen has an almost identical `setNumberOfAmmo` with the same misleading parameter, and it is being renamed to `weapon` in the same pass, so both helpers will read alike.

In `SpawnPowerUPs`, `pp` comes from `UnityEngine.Random.Range(-2f, 2f)`. It is passed to `SpawnHealthBox` or `SpawnAmmoBox` together with the spawn index, and in multiplayer it is passed on through `mm.SendSpawnPowerUp`. Judging by its range and use, it is a positional offset around the chosen spawn point, so `offset` fits. I am not renaming the callees' own parameters here. Their signatures stay as they are, and only the argument's local name changes.

I am doing plain renames, not a deeper refactor such as caching `activePlayer.armory[weapon]` in a local. That would also clean up the repeated lookups, but it slightly changes the code's structure. I want this pass to carry no risk of changing behaviour. These are private locals and a private method's parameter, so nothing outside the class depends on the names. Every occurrence inside each method has to change together, because a single missed `count` would no longer compile once the parameter name is gone. The compiler catches any reference I miss. The same sweep covers similar local renames in other scripts (`localTransofrm`, `canvas2`, `rand`, `i`), and each is limited to its own method or class.

No new test logic is needed, because behaviour is the same. If there is coverage for the ammo display, it should still show that -1 locks the slot, 0 to 98 render two digits with a leading zero for single digits, 0 disables the button, and 99 shows the infinity icon. For power-ups, the same offset value must reach both the local spawn and the multiplayer message.